Several local variables across the scripts have meaningless or misleading names: `level1`, `na`, `item2`, `pitch2`, `_`, `b`, a misspelled `lookTargetPostition`, and a cutoff value called `worldStepPitch`. They make the code harder to read. They should be renamed to say what they hold, and behaviour should not change.

In the crashed ship script, `level1` holds whether `Entity.RelativePlayerDistance2D < 20f`. Inside the `All` callback, that flag turns the "Ship Model" child on or off. The name hints at some level system that does not exist. Its only job is to decide whether the ship model is shown, so I'm calling it `showShipModel`. I considered dropping the local and putting the comparison straight into `SetActive`. I'm keeping the local because it is computed once, outside the lambda, and the lambda runs for every transform `All` visits.

This is part of a wider naming sweep. The pilot script's `worldStepPitch` actually feeds `AudioLowPassFilter.cutoffFrequency`, so that name is wrong and not just vague. The lambda parameters named `b` in `LandedMode` and the `_` in `MenuHandler.Clear` also get real names. All of these are purely local renames, so behaviour is unchanged. Compiling cleanly is the real check. Existing behaviour, such as the model switching at the 20-unit distance, should stay exactly as it is.